The ASP.NET authentication modules, both the full authenticator and the lite one, name their statistics events with string literals typed inline, such as "aspnet.lifecycle.init", "aspnet.trust.failure", "aspnet.authn.success" and "aspnet.cache.hit". The same strings are repeated across files and are also compared at runtime to decide whether to store a session. A single typo would quietly split or lose counts, or break the cache-hit check. Event names, and the "_SEGMENTS" header suffix, should each be defined once and shared. The values must stay exactly as they are so that existing reporting keeps working.

Right now every place that records a stats event builds a StatsEvent and assigns a literal to EventName. In the authenticator these are the constructor ("aspnet.lifecycle.construct"), the finalizer ("aspnet.lifecycle.destruct"), Init, Dispose, and the request handler. The handler starts as "aspnet.trust.failure", becomes "aspnet.authn.failure" once the connection is trusted, and becomes either "aspnet.cache.hit" or "aspnet.authn.success" later on. The lite authenticator repeats the same literals for init and for the request path. The name is not only a label. Near the end of the handler, `!evt.EventName.Equals("aspnet.cache.hit")` decides whether the freshly built principal gets written back to the session cache. So a mismatch between the assignment and the comparison would change behaviour, not just the statistics.

The real problem is duplication with no compiler help. The strings live in at least two modules, and whatever aggregates events probably groups by name too. Nothing ties these copies together. I want one authoritative definition for each name. StatsThread is the natural owner because it consumes the events, so I will reference StatsThread.LIFECYCLE_CONSTRUCT, LIFECYCLE_DESTRUCT, LIFECYCLE_INIT, LIFECYCLE_DISPOSE, TRUST_FAILURE, AUTHN_FAILURE, AUTHN_SUCCESS and CACHE_HIT from both authenticators. Putting the constants on StatsEvent or in a separate static class would also work. Keeping them next to the code that interprets them, though, means anyone adding a new event sees the full set in one place.

I will keep these as plain string constants rather than switching EventName to an enum. An enum would be tidier, but it would change the StatsEvent contract and anything downstream that treats names as strings, and this change should not alter observable output. Each constant must hold exactly the literal it replaces. The cache-hit comparison stays a string Equals call, now against CACHE_HIT. EventName is always set to TRUST_FAILURE before that comparison can run, so the Equals call on it remains non-null as it is today.

The segmented identity header gets the same treatment. When segments are complete and more than zero, headerName currently has "_SEGMENTS" appended. I will build the suffix as "_" plus an IDENTITY_SEGMENTS constant. That constant has to resolve to "SEGMENTS" so the resulting header name is unchanged. Wherever that header name is produced or parsed elsewhere, that code probably should use the same constant, and I still need to check for other hard-coded "_SEGMENTS" occurrences.

Beyond the two authenticators, StatsThread itself has to gain the constants. Any other module that emits or matches on "aspnet.*" names, such as reporting or filtering code, should be switched over too. I also need to search the project for leftover literals, because a single missed one is exactly the kind of silent divergence this is meant to prevent.

Tests should pin down that each constant's value equals the historical string, since external consumers depend on the exact text. They should also check the request flow: a trusted request with a session-cache hit ends with CACHE_HIT and does not re-store the session; a successful authentication ends with AUTHN_SUCCESS and does store it when the cache exists; an untrusted request stays at TRUST_FAILURE. One more check should confirm that the segmented header name still ends in "_SEGMENTS".